The startup code of the GUI carries some small readability problems. There is an oddly named local for the executing assembly. A process array is called appCount even though it holds processes, not a count. A catch block keeps an exception variable only to call ex.ToString() and throw the result away. Clean these up without changing behaviour.

In InitializeVersion the executing assembly goes into a throwaway local named "ass" and is then passed to VersionNumbers.Instance.Initialize. Passing Assembly.GetExecutingAssembly() straight in reads better and drops the awkward name. In the single-instance check, appCount holds the result of Process.GetProcessesByName, which is an array of processes, so the name misleads. I'm renaming it to runningInstances. The comparison stays Length > 1, and the MessageBox and Kill path stay as they are.

The catch block declares ex and calls ex.ToString() without using the result. That call is probably there only to silence an unused-variable warning. The cleaner fix is a bare catch (Exception), which still catches the same type. Logging ex would be a real behaviour change, so I'm not doing it. SplashHelper.CloseSplashWindow and the InitializationError handling remain untouched. None of this changes behaviour, so a build plus a normal launch, and a second launch that still shows the "already running" message, is enough to check it.